Dragging against a plane gives wrong results whenever the native context has a non-identity transform. The current ray is converted into the native context before intersection, but the start ray is not. The drag start point ends up in the wrong space, and the computed motion is offset or distorted. Both points should be computed in the same space.

In Drag, the incoming ray is replaced by a copy transformed with nativeContext.TransformToContext and then intersected with plane. The stored startRay, though, is intersected exactly as it was captured. The plane is evidently expressed in the native context, because that is why the current ray gets transformed. So startPoint comes from a ray in the outer space and currentPoint from a ray in native space. Whatever the command builds from those two points is wrong unless the transform is the identity. I transform startRay the same way, into a local variable, rather than overwriting the field. The StartRay property exposes startRay, and callers probably expect the original ray back. Drag also runs many times per gesture, so mutating the field would compound the transform on every call.

If either ray misses the plane, Drag still returns null, and that behavior should stay. A test should use a context with a translation or rotation. It should then check that calling Drag with the same ray as the start yields a zero displacement, and that a known offset yields the expected one. I also update the doc comment so it says both rays are transformed.